The test methods across the suite carry short codes in front of their names, such as D1_, D12_, N2_ and P1_. These codes are inconsistent: D12 appears on three tests, and N2 is used in two different classes. They add nothing to what the descriptive part of each name already says, and they make the test runner's output harder to read. Every test should be named only by what it checks. Test behaviour should not change.

In DirectoryServerTests the [Fact] methods are named D1_ReadsTheDirectoryIntoTheTables, D2_WritesTheDirectory, D3_AccountsAndRules, D4_VolumeKeywords, D5_ImportsUsersContactsAndGroups and D16_AttributesOfAnEntry. The prefix is a bare code that names no behaviour. The sequence has gaps in this class because other numbers live in other test classes, and across the suite the numbers collide. SharesTests uses D12 three times, and N2 shows up in both FolderTests and NtfsTests. A code that is not unique cannot point reliably at anything, so the simplest fix is to drop it and keep the descriptive tail, which already says what each test checks.

I considered renumbering the tests so the codes become unique. That keeps a second naming scheme that someone has to maintain and that drifts whenever a test is added or moved. If I need to sort or group tests, xUnit traits or the class name do that better than a name prefix.

I am only renaming methods, so the bodies, attributes and fixture wiring stay as they are. Xunit discovers tests by the [Fact] attribute rather than by name, so discovery is unaffected. I should make sure that no class ends up with two methods of the same name after stripping the prefixes. The three D12 methods in SharesTests have distinct tails, so they are fine. I also need a look at any filter, CI script or document that selects tests by the old prefixed names, because such a filter would quietly match nothing after the rename. No new test is needed; the existing tests simply keep running under their shorter names.